In the gameplay settings prefix, the two custom rows are built well before the point where their starting index is recorded. The comment about the count sits apart from the rows it describes. I want the code to read in order, with no change to which rows appear or where.

The prefix sets __state to -1 and returns early for any submenu other than Gameplay, or when settingsData is null. Otherwise it builds the toggle and slider fields into locals. Only then does it record settingsData.Count in __state and append the two locals. The comment explaining that a list of 9 gives __state 9 and rows at 9 and 10 ends up sitting between the construction and the adds, which makes it awkward to follow. I'll drop the locals and call Field directly inside each Add, right after capturing the count. The toggle still goes in before the slider, so the indexes the Postfix relies on stay the same.

One subtle shift: if Field threw, __state used to stay -1. Now it would already hold the count with fewer rows present. Postfix probably should still tolerate that, so its indexing is worth a look. A test should pin down that a 9-entry Gameplay list yields __state 9, with the toggle at 9 and the slider at 10. It should also check that other submenus and null lists leave __state at -1.